The premium badge on choice buttons misbehaves each time it refreshes. The cost number shows or hides under the wrong conditions: a zero cost is displayed, and a blurred choice still shows its number. Old badge clones pile up instead of going away. A badge that was visible comes back hidden, and a hidden one comes back visible. The choice label keeps growing or shrinking wider on repeated refreshes, and its original text settings are captured again on every call. Refreshing a choice should leave the badge, the cost number and the label width consistent and stable.

Several small state mistakes in ChoicePremiumManager stack up, so each refresh drifts further from the intended state. I want every refresh to be idempotent: same inputs, same result, no matter how many times it runs.

The cost number first. The current condition hides premiumCostText only when currentCost > 1 and there is no blur. That shows the number for a zero or negative cost and for a blurred choice, and hides it for an ordinary cost above 1, which is backwards. The rule I want, which the second method's condition already follows, is to show the number only when currentCost is positive and hasActiveBlur is false. So I hide it when currentCost <= 0 or hasActiveBlur is set. In the second method, the branch that detects a blur currently assigns hasActiveBlur = false when currentCost > 0. That makes the blur check dead, and the comment admits the flag is false on every path. It should be set to true there, and the comment should say what the condition actually checks.

Next, the badge clones. When costHard or costAd is a clone and not the template, it is only deactivated. In one path of the second method it is even set active. Nothing ever removes it, so every refresh adds another GameObject, and one path leaves the stale badge visible next to the new one. I deactivate the old clone and then Destroy it. I keep the SetActive(false) because Destroy only takes effect at the end of the frame, and the badge should vanish at once. The existing != template guard must stay so the template itself is never destroyed. I also need to check that costHard and costAd are reassigned to the new clone before anything later touches them, and that the trackedObjects clear still happens first, so that list never points at destroyed objects.

The costHardWasActive and costAdWasActive branches have their outcomes swapped. An active badge's replacement is switched off, and an inactive one's is switched on. The replacement should simply keep the replaced badge's active state. I keep the explicit branches instead of passing the bool straight to SetActive, which keeps the structure readable. The comment needs rewriting to match.

The label-width bookkeeping is the subtle part, because an unbalanced flag means the RectTransformSetRelatedWidth calls stack up. After widening by choiceTextRightMaxExtension, choiceTextExtensionState is reset to 0 instead of 1. The shrink guards test == 0, and the hard-badge one then sets 1. In the hard-badge branch the shrink sets the state to 1 when it should be 0, and in the ad branch the guard looks for 0 when the widen marks the state as 1. The rule should be simple: 1 means extended, widening sets it to 1, and shrinking is allowed only from 1 and returns it to 0. In the same way, after undoing the per-character extra shift, choiceTextExtraShifted must go back to 0 rather than 1.

Last, CaptureTextState3 and CaptureTextStateDefault set textStateCaptured to false, so the guard never trips. Later captures can then record an already-modified label as its "original" state. Setting the flag to true keeps the first capture, and the doc comments should say so.

A test should drive several consecutive refreshes and check four things. The clone count stays at one per badge, and badges keep their active state. The cost number is hidden for a cost of 0 and for a blurred choice, and shown for a cost of 2 with no blur. The label width after any sequence of refreshes matches its original width plus at most one extension. The captured font size stays fixed after the label changes.